The sprite rendering code in this class is cluttered with casts that do nothing: loop bounds cast `.Length` to `int`, and the zoom-to-screen arithmetic casts integers to `double` before mixing them with values that are already floating point. The noise makes the hot render paths harder to read and review, and hides the casts that actually matter. The same clutter, along with vague local names like `obj`, `c` and `str`, shows up in neighbouring model classes too. Clean this up so the code reads plainly, with rendering and screen positions exactly as they are now.

The render method walks `mStaticSpriteVector` and `mActiveSpriteVector` to draw each layer, both in the unbuffered path and, for active sprites only, in the cached-bitmap path. Every loop bound casts the vector's `.Length` to `int`, as in `(int)this.mActiveSpriteVector.Length`. `Length` is probably already an int, so the cast adds nothing. Even if it were unsigned, `l < Length` would still compile and compare correctly for the non-negative counts a vector can have. In the buffered path, `screenX` and `screenY` come from `mFactorDivDefaultZoom * (double)(_x + mBaseOffset.x) - mCachedScrollPosX`. The factor is a double, so the sum is promoted to double for the multiply anyway. `mTempPosition.x = (double)screenX` is an ordinary widening conversion that C# does implicitly. None of these casts changes a value; they just sit in the way.

I will drop only the casts that are implicit conversions or identities. I am keeping `flash.Object.@int(...)`, because that call does real work: it turns the floating-point screen position into an integer, and removing it would change pixel placement. The loop bodies, the `mBufferInUse` branch, the null and length guard on `mActiveSpriteVector`, and the trigger lookups all stay as they are.

Across the related files I will do the same kind of cleanup. That means removing `(int)` on loop bounds, the `(double)` on `friendId`, `(string)` around string concatenations, and the `|0` on enum-to-int returns. I will also rename locals to say what they hold, such as `specialLevel`, `achievementComponent`, `buildingVO` and `parameterText`. Every one of these should compile to the same behaviour.

For verification, a render test should produce the same pixels and positions before and after. The worked case in the comment should still hold: factor 0.5, x 100, offset 20 and scroll 10 should give a screen x of 50. The empty-vector and null-active-vector cases should also be exercised, so the guards are seen to behave the same.